When a TinyPNG key is configured, the "assign images from files" endpoint should also compress the product images it picks up from the shop's store folder. Today those files are only resized, moved into the category folders and linked. A GIF dropped in as prodN.gif should end up as a compressed prodN.png in the product folder, with the original gone from the store folder. The product's link should point at that PNG, and the served URL should return it.

Today ProcessClassifyAndLinkImages resizes each category's images in place, moves them into the category folders, then writes the links. Nothing compresses them, even when TinyPNG keys are set. I want a compression step between the resize and the move. The compressor can change a file's format, so a GIF comes back as a PNG. The ImageInfo entries must then follow the rename, or the move and the stored link will still refer to the .gif. I'll pass a callback that looks up the entry by its old source path in imagesBySourcePath. It calls ApplyNameAndExtensionChange with the new file name and extension. The lookup probably only works if the compressor reports the old path as exactly the same string as SourcePath, which needs checking.

ApplyNameAndExtensionChange is broken as written. It passes the extension to Combine as a separate segment, so the source becomes "dir/name/.png". The destination keeps its full old file name and gains a further ".png" segment. Both need the extension appended to the file name: the new name for the source, and the destination's name without its old extension. The test runs with a key set through TinifySettings:TinyPngKeys:0. It should check that imgsprod holds only prodN.png, that the store folder itself holds no files, that the product's Image link ends in the .png name, and that fetching the link returns OK. How compression behaves in the test host without reaching TinyPNG still needs a look.